When the enemy craft's random roll lands on the branch meant for a vertical step, it currently moves up, and no branch ever moves it down. The enemy should be able to step downward too, so its wandering is not biased toward one side. A test should show that the enemy eventually drops in height.

Each frame, enemyPE rolls a random value into postion and picks a step from it. Every branch steps the craft sideways, forwards, backwards or up, and the branch for 67 translates xse by the up vector times 4.0. After all the moves, the position is clamped to fixed bounds. Because nothing ever moves the craft down, it probably drifts up against the upper clamp and stays there. I could add a new roll value for a downward step, but that changes the odds of every other branch. Flipping the 67 branch to (0, -1, 0) times 4.0 keeps the distribution as it is and makes the vertical moves symmetric. The lower clamp still catches a step that goes too low, so the craft stays inside the box at the end of each frame. I'll also reword the summary comment to mention down.

A test should run frames until the enemy has moved at all. Then it should keep playing while recording y each frame, and assert that y eventually drops below its previous value. This pins the new downward behaviour without depending on one exact random outcome. The missile-and-movement test in the job tests is the natural place for it.